The ShapeFrame flags used by every slide effect have unreadable names: `iEiLhnjLl` marks a frame as a slide copy, and `yY7K0fPVF` marks it as the first frame. Anyone writing or reviewing an effect has to guess what these calls do. Give them descriptive names and update all callers.

Here, in the EdgeSweepAnimations effect, the code clones the slide into a ShapeFrame and sets its slide index. It then calls `iEiLhnjLl(true)`. Later it calls `yY7K0fPVF(true)` when `GetStartFrameIndex() == GetTimingFrames()`. Most other effects use the same pattern: the first call goes right after the slide index is set, and the second goes behind a start-frame check. From that usage I read them as "this frame is a copy" and "this is the first frame". I'll name them `SetIsCopy` and `SetIsFirst` on ShapeFrame.

This is only a rename. Arguments, conditions and call order stay the same. HoldTransitions sets the flag one frame after the start, and that stays as it is. The other odd names, such as `EpR9Am1Hy` and `AcYYTuLfT`, are out of scope for now. The rename has to cover the ShapeFrame declaration and every effect that calls these methods, or the build breaks. The best check is that everything compiles and that the frame output of each effect is unchanged.